Clicking a button by style in the test harness, and listing buttons with the host's "buttons" command, read the host's button list again on every loop step. That may be wasteful and may give mixed results if the list changes partway through. Each call should work from one consistent read.

Right now Game.Click loops over Host.Buttons and touches the property twice per step: for Count in the bound check, and for the item's Name. The "buttons" case in Host does the same to print index, Name and Rect. Buttons is probably a property that builds or returns the items from the last GUI pass, not a plain field. If so, each access may do real work. Worse, the index picked by Click could be checked against one list and handed to "click" while another list is current.

I will read Buttons once into a local List<GuiItem> in both places and loop over that. This needs System.Collections.Generic in the Game file. The "click" case reads Buttons only once already, so I leave it alone. The nth countdown, the "click " + i command and the "no button" exception stay the same. A test should check that Click still finds the correct nth match for a style and throws when no button matches. If the getter can be observed, it should also check that Buttons is read once per call.